If the database path saved in options.ini no longer exists, the program switches to the TTDB.mdb in its own folder and shows a "Database Error" box. It should show that box only once, with later loads quietly using the saved fallback. A test should cover this.

Today, when `Load_Defaults` finds that `mDatabase.DatabaseLocation` is missing but the program folder has a TTDB.mdb, it shows the "Database Error" box, switches to that file and always writes the new path to the "Paths" section of options.ini. After the INIStructureUpdated flag is set, the location is probably read from the "DataBase" section instead. The write then lands in a section nobody reads, so the stale path stays and the box comes back on every load. The fix in Module1 writes to whichever section the flag selects, the same one the location comes from.

The IniTests case that already saves options through the dialog is the natural place to pin this, since it leaves a real options file pointing at `Db`. I move `Db` to TTDB.mdb under Application.StartupPath, so the saved path is gone and the fallback exists. A first `Load_Defaults` should raise exactly the "Database Error" box, answered with OK. A second call should raise no box at all. The cleanup also has to delete the moved TTDB.mdb so later tests don't find it.